When the app starts, the main window offers no quick way back to rolls I opened recently. I have to browse to the folder again every session. The window should list recent rolls as soon as it comes up. When a single file is open instead of a roll, the window also needs a clean way to say that no roll's files are on loan. Otherwise exports could keep drawing on the last roll's files. Export from the toolbar should go through the current export run.

Today the constructor wires the contact strip, then shortcuts, then shows the empty decoder and renders the empty view. Nothing puts recently opened rolls in front of the user at startup. The recent-rolls list now lives as `_recentRolls` in another part of `MainView`, loaded from `RecentRolls.DefaultPath`. I'll call `ShowRecentRolls()` right after `WireContactStrip()`, before `WireShortcuts()` and before the empty render. That way the list is on screen from the first frame instead of waiting for the first open.

`LendRollFiles` only sets `_transport.Files`, but its parameter is non-nullable. A session can be a lone file, which has no roll folder and so no density files to lend. The honest way to express "nothing to lend" is to accept `IDensityFileSource?` and let it clear the transport. A stub source that always returns null from `TryHoldFile` would be a workaround instead. Callers that switch to a lone file probably need to pass null, and that still needs a look.

The Export button moves to `RunExportAsync`, since the export path now runs through `ExportRun.RunAsync` with its `populateCache` argument. Several `Brasatro.Gui.*` sub-namespace usings also come out of this file, and whatever still compiles against them needs checking. A test should pin down that recent rolls load from their saved file and survive a bad file the way `ExportSettings.Load` does. Clearing the lender with null should also leave no held files.